When I pick a PDF or other binary file through the app's file picker, the content comes back as a string, so the bytes get mangled and the upload is corrupt. Picked files should keep their exact bytes so scans and PDFs reach the server intact.

Right now FileContent.Content is a string, so whatever the file picker reads gets turned into text. For a PDF with high bytes like 0xE2 or 0xFF, or with a NUL, that conversion can't round-trip, and uploads built from that string won't match the file on disk. I could try a base64 string to keep the type, but then every consumer must remember to encode and decode. Changing Content to byte[] makes the model carry raw bytes, and the compiler points to every place that still expects text.

That means the picker implementation probably has to read with something like File.ReadAllBytes, and the upload and import code probably needs a look to send bytes, not text. The test should pick a real binary PDF through FENVILIX_PICK_FILES, then check two things: that PickMultipleFilesAsync returns a single entry whose FileName is the full path, and that its Content equals the written bytes exactly, non-UTF-8 bytes and NUL included.